On both the settings and the pause panels, the music and sound sliders and the mute buttons do nothing. Moving a slider should change the matching volume. Tapping a button should toggle mute, and the on/off icon should update on both copies. These settings should survive a restart, since players expect their audio choices to stick.

Right now SoundManagerComponent only sets up its static instance in Awake and provides SetIconMusic and SetIconSound, which put the on or off icon on the settings copy and the pause copy of each button. The scene setup builds MusicButton, SoundButton, MusicSlider and SoundSlider on both canvases as bare Image/Button and Slider objects with no listeners, so nothing reaches the game controller. I'll add four public methods on the component. Two take a float and write VolumeMusic or VolumeSound on GameControllerScript.Controller. Two flip MutedMusic or MutedSound. Each then calls SoundManager.Instance.LoadSettings so the AudioSources pick up the change, and the mute handlers also refresh their icon.

Going through the controller, and not setting AudioSource fields directly, probably lets the values get saved and reapplied after a restart. I still need to check that. In the scene, the buttons get wired through Click and the sliders through onValueChanged. A test should set the sliders, toggle both mutes, and check the BackgroundMusic volume and mute plus the icons on both panels. It should also check that a sound effect plays muted. After a restart it should check that the slider values and icons come back, and that unmuting sound again leaves the effect unmuted at the saved volume.